In the loop that creates the realtime feedback on/off event definitions, the locals are named `onEvent0` and `offEvent0`. The trailing zero suggests a fixed channel index, but the loop runs once per digital channel. They should get plain names so the code reads correctly. Behaviour must not change.

The loop runs once for each of `NumberOfDigitalChannels`. Each pass builds two `EventDefinition` objects, an on event and an off event. Each takes the next `eventID` and uses `analogChannel.ID` as its `DigitalChannelID`, and each is handed to `feedbackEventDetector.Settings.SetEventDefinition`. The variables are called `onEvent0` and `offEvent0`. That zero is misleading, because the same variables are reused on every pass, not just for channel 0. The other files in this cleanup have the same kind of unclear local names, such as `num`/`laut` and `keys2`. Those are being renamed there too.

I will rename the two locals to `onEvent` and `offEvent` and leave everything else alone. That includes the initializers, the order of the `++eventID` calls and the calls to `SetEventDefinition`. Both names are local to the loop body, so nothing outside it is affected. I still need to check that no other local with the same name exists in that scope. Since the behaviour does not change, no new test is needed. Any existing test that checks the event IDs and the count of definitions per channel should still pass unchanged.